The rule verb of the blackbox editor has three faults. Run without -r, it throws instead of printing the usage, because the rules are read without a null check. The report of the methods that no rule tags is built but never logged; only its header line appears. The generated unsafe types should be written once per type, even when several methods return the same one. I want -r to be mandatory for rule, the untagged report printed in full, and each unsafe type written once. These paths also need end-to-end tests so they stay fixed.

Today `Process` starts with `rules` as null and fills it only when `_options.Rules` is set. Later it reads `rules.Name` and `rules.OrderedBlackboxes` without a check, so a rule run without -r fails deep inside processing instead of at argument parsing. The options class marks -r as optional, so the parser accepts the command line. The simplest fix is to mark the option Required. The parser then rejects the command and logs the usage, as it already does for an empty or unknown verb. Adding null checks in `Process` would be the other route, but a rule run without rules has nothing useful to do, so rejecting it early is the better choice.

The untagged-methods report is built by aggregating `methods` into a StringBuilder and calling `ToString()`, and the result is thrown away. Only the "{0}'s items not tag" header goes through `Log.Info`. The switch on `_options.Print` already shapes the lines, for example by class with a count under the Class mode. So the only fix needed is to pass the aggregated string to `Log.Info`. That puts the header and the tab-indented lines into the log one after the other.

The unsafe types are gathered in a HashSet of TypeType. That removes duplicates only if TypeType compares by value. From the test's point of view it should compare by Mangling, so that two methods returning the same interface produce one unsafe type. I still need to look at how TypeType's equality is defined and make sure it keys on Mangling, with a matching hash code. Once it does, the comment there can state it plainly instead of hedging.

For the tests, I want one helper that writes a small blackbox and a rules file into the test folder and returns the rule command line. It accepts extra arguments such as "-p Class" or "-c". The blackbox has web.Request with getParams, query and ignored, web.Session with another getParams, and the interface web.Params with add. Both getParams methods return [lib]web.Params on purpose, so the unsafe type is requested twice. The rules use both the attribute form of kind and the nested kind element, so both ways of writing a kind are covered. A Flows formatter that prints mode, source, sink, caller, callee and token makes the assertions compact. I will make it internal static so the separate rule-level unit tests can share it, which also needs System.Collections.Generic for IEnumerable.

The tests should pin down several things. The bad command line "rule -b lib.blackbox.xml -o out" without -r should log the usage, which I can add as a theory row beside the existing cases. With "-p Class", the log should show "lib's items not tag" followed by "\tweb.Request 1", since ignored() is the only untagged method. The output blackbox should drop ignored() entirely. getParams should become a Source flowing to the unsafe Params type. query should get Database.write sinks on both positions. Params.add should get the collection flows.

With -c, I expect lib.castil and cast#unsafe#demo.castil in the output folder. The unsafe blackbox should contain exactly one type, cast#unsafe#demo.web.Params. It should implement [lib]web.Params, and its add should carry a Network.write sink. The single-item assertion is what shows the duplicate type is collapsed. If equality still compares by reference, that test should fail with two items.